In a load keyword, the field-definition list returned by GetDefinition2 labels the load curve ID field "lci", while Mydef labels the same field "lcid". A lookup by field name therefore gives different results depending on which list is used. Both lists should use the same name, so name-based access is consistent and reliable.

GetDefinition2 builds a list of tuples, each holding a getter, a field name and a width. The entry whose getter returns lcid is labelled "lci". The comment above it says Mydef labels the same field "lcid", so anything that finds a field by its string name gets a match from one list and a miss or wrong result from the other. The getter and the width of 10 are correct. Only the label is wrong, and it looks like a truncation typo. I'll change the label to "lcid", which matches the property name and Mydef, and drop the comment since the mismatch it describes will be gone. I won't rename the Mydef entry to "lci", because that would move away from the property name.

The same kind of mislabel shows up in a material keyword: aggsz is written "aggz" and degrad is written "degras". I'm fixing those labels the same way. Anything that relies on the old "lci" label probably still needs checking. A test should confirm that, for each keyword, every label in both definition lists matches its property name, and that a lookup of "lcid" returns the lcid value from either list.